Recording a sale does not create a warehouse balance row in SaldosBodega when none exists yet for that month, warehouse, reference and lot. Purchases already handle this case, but sales only update rows that are already there. The first sale of an item in a new month or lot is therefore not recorded correctly, and monthly sales totals end up wrong. A sale should behave like a purchase: it updates the existing row, or creates one with the quantity in the sales column and zeros in the other columns, and it never counts the quantity twice.

In three places the code builds an upsert for SaldosBodega. The first part is an update of the column that matches the balance type, built with string.Format on paratiposaldo. The second part is an insert into SaldosBodega listing idbodega, mes, idreferencia, saldoinicial, ventas, compras, entradas, salidas, costoponderado and lote. A switch on paratiposaldo then appends the SELECT that feeds that insert. Each SELECT is guarded by NOT EXISTS on Mes, IdBodega, IdReferencia and ISNULL(lote,'')=@lote, so a row is only inserted when the update found nothing. The switch has a Compras case, which puts @cantidad in the compras position, but it has no case for enmtipoSaldo.Ventas. For a sale, the insert text therefore gets no SELECT from any visible case. Whatever the switch does for Ventas now, whether it falls to a default or appends nothing, still needs a look. Either way, a sale cannot create the missing row.

The fix is a Ventas case in each of the three switches. It mirrors Compras: 0 for saldoinicial, @cantidad in the ventas position, zeros for compras, entradas, salidas and costoponderado, then @lote, under the same NOT EXISTS guard. Following the column order matters here. Ventas comes right after saldoinicial, so @cantidad is the fifth value, not the sixth as in Compras. I am not pulling the three switches into one shared helper, although the repetition invites it. The three blocks sit in different branches, and their differences would need checking first. Keeping each one parallel to its Compras case is the smaller and more predictable change.

Edge cases: a null lot has to match the same way it does for purchases. Because the comparison uses ISNULL(lote,''), the caller probably passes '' for @lote when there is no lot. Costoponderado stays 0 on insert, as it does for purchases. I should also confirm that the update side already handles the ventas column through string.Format. If it does, nothing else needs to change.

Tests should check four things. The first sale for a new month, warehouse, reference and lot creates exactly one row, with ventas equal to the quantity and the other numeric columns zero. A second sale for the same key adds to ventas and does not insert a duplicate row. A sale with no lot matches an existing row whose lot is null. The outcome is the same in each of the three branches.